The RESTClient_WWW script is hard to read. The PlayModes enum has an arithmetic value that only obscures a plain number. The cookie handling converts a string to a string and splits on an awkward char array. The debug loop uses underscore-prefixed locals. I want it cleaned up with no change in behaviour.

The PlayModes enum gives loop the value 3 - 1. That is just 2, so I write it as 2 and leave once, pingPong and elastic as they are. In the cookie code, the value comes from w.responseHeaders["SET-COOKIE"]. It is then put through ToString() and split using new char[]{";"[0]}. Assuming cookie is typed as a string, the ToString() call does nothing, and Split(';') keeps the part before the first semicolon, exactly as before. If cookie turns out to be an object-typed field, calling Split directly won't compile, so I need to check its declaration first. The case where the header is missing and cookie stays null is not something this change addresses.

In debugDict, I rename _item and _enumerator to item and enumerator. It still gets its enumerator from UnityRuntimeServices.GetEnumerator and logs each element. A quick check should confirm that the logged cookie is the same up to the first ';' and that loop still equals 2.